The Rainbow Shortcake module's game class is now called RainbowShortcake, following the StrawberryWatermelonCake module, where the game class shares its namespace's name. This cream-mixing step still casts `gameInstance` to the old class name, RainbowShortcakeGame, so it no longer compiles against the renamed class. The step has to find the renamed class again. The cream sprites it loads must stay exactly the same: the little-bowl cream, the bowl mixture at each mixing stage, and the stepped-back image. Players should see no visual change.

This step reads two fields from the game object, `mixColor2Index` and `cakeCounter`. It uses them to pick which cream colour to show. On setup it points the little bowl's `DynamicAsset` at the "_mix1.png" image for the current cake. While mixing, it builds the next stage image from `pStep + 1`. When it builds a URL from `mixUrl1`, it uses `pStep` directly. Every one of these reads goes through an explicit cast of `gameInstance` to RainbowShortcakeGame. Since the class now goes by RainbowShortcake, each cast points at a name that no longer exists.

I could hide the cast behind a typed accessor on the step base, or keep an alias under the old name. Neither fits what the neighbouring steps are doing. They are switching their casts to RainbowShortcake in the same way, including the `as` form used where the fruit choice is recorded. So I'll rename the cast in place in all three URL expressions and leave the string pieces exactly as they are. That keeps the asset paths byte-for-byte identical.

The cast is explicit, so if `gameInstance` were ever not a RainbowShortcake it would throw rather than return null. That is the same behaviour as before, just under the new name. Anything else that names the old type still needs a look before the build is clean: other steps, menus, and any reflection or string lookups. A test should check that, for a given `cakeCounter` and `mixColor2Index`, the little-bowl URL and the stage URLs for several `pStep` values match what the old code produced. It should also check that the cream colour follows the current cake.